Saving an import template to XML and loading it back loses information. The export data type code base path and the script settings (modify method, helper methods, usings and language) are not restored after a load. Subclasses of the template cannot be serialized at all. A template should round-trip through XML intact, including when the object is a derived type, so that saved templates behave the same once reloaded.

GetXML and the load method both build an XmlSerializer for typeof(ImportTemplate) only. When `this` is a subclass, serializing fails because the serializer does not know the derived type. Loading has the same limit for XML written from a derived instance. I'll pass the runtime type through GetType() as an extra type to both serializers. That lets the serializer handle the subclass without hard-coding a list of derived types, and it still works when the runtime type is ImportTemplate itself. Serializers built this way are not cached by the framework the way the single-type constructor is. That could matter if this is called in a loop, but these are probably occasional save and load calls.

The second problem is in the load method. It deserializes into a temporary, itTemp, and then copies properties back onto `this` one by one. The copy list covers DatabaseSettings, ExcelSettings and ExportDataTypeAssembly, among others, but skips ExportDataTypeCodeBasePath and the four Script_ properties. Those values are probably written out but dropped on load. I'll add those assignments. Any other serializable property still missing from the copy needs a look. A test should round-trip a template with every field set, including the script fields, and round-trip a derived instance as well.